Pressing Cetak (Button2) on the transaction history screen sometimes prints the report for the wrong record. Under Mono, the first row's purchase, return, sale, date or month gets printed instead of the row the user selected. In some modes the date key also comes out wrong, because the selected cell's date goes into the report through a text conversion. The report should always use the key of the row selected when Cetak is pressed, in every mode (1 to 6). It should also work when run under Mono.

Right now Button2_Click calls FrmMenuUtama.ambil_form(FrmLaporan) first. Only after that does it read the key from whichever grid is active: dg, dg2, dg3, dg7, or dg8/dg9 for monthly, depending on TextBox1 and RadioButton1. The value goes into FrmLaporan.TextBox1, and then printlaporan runs. Hosting FrmLaporan takes this form out of Panel2. Under Mono that moves every grid's current row back to the first, so by the time CurrentCell.RowIndex or CurrentRow.Index is read, the user's choice is gone.

The simplest fix is to change the order. I will read every grid key and fill FrmLaporan.TextBox1 and TextBox2 first, and only then call ambil_form, then printlaporan. I could save the row indexes in fields, or try to stop the reparenting from resetting selection, but that adds state or fights the runtime for no benefit. I will leave a short comment so nobody moves the call back up. The date modes (3, 4, 5, and 6 with RadioButton1) currently set dtp.Text from the cell value, which depends on parsing text and on culture. I will assign dtp.Value = CDate(cell value) instead, so the "MMM-yy" and "dd-MMM-yy" formatting starts from the real date. The FrmLaporan controls are probably reachable before the form is hosted, since the default instance already exists, but that still needs a look.

A test should open each list through the menu and click a row that is not the first. It should press Cetak and check that no message box appears and that Label1 reads "Laporan". It should also check that FrmLaporan.TextBox1 holds the selected row's key and that the report text in TextBox3 matches that record. The fixture with a purchase, a return on 2 Dec 2026 and a sale today gives enough rows to tell row 0 from row 1.